The screen details classes (CreateNewSomeData, DiagramScreen, EditableSomeDatasGrid) and the application's screen-opening methods are cluttered with dead locals and always-true checks. The code should say plainly what it does, so it is easier to read and review, with no change in behaviour.

In CreateNewSomeData's DetailsClass, the hooks __CreateNewSomeData_InvokeSavingEvent, __CreateNewSomeData_InvokeClosingEvent and __CreateNewSomeData_InvokeSaveErrorEvent each set a local _result to false and return it right away. Nothing writes to it in between, so every one of them always returns false. Returning the literal false gives the same result with less to read. I keep the signatures and static modifiers as they are, since they are probably passed into the framework as delegates. The unused parameters s and ex also stay for that reason.

The same pattern appears in the DiagramScreen and EditableSomeDatasGrid details classes, so I change those in the same pass. In the application class, each _Show…_InvokeMethod sets handled to false and then tests it. That test is always true, so ShowScreen is called unconditionally and the check can go. The explicit IEnumerable<object> cast on args is also redundant, since a ReadOnlyCollection<object> converts implicitly. Behaviour stays identical. A test could pin down that saving, closing and save errors still report not-handled, and that each Show method still opens its screen.